The Spanish-locale test for the IOCP setup tool only checks that the second Launch.Addon entry is the IOCP DLL. It never confirms that the file holds exactly two add-ons or that the existing "Other Addon" entry is still first. A regression that duplicates entries or reorders them under that locale would pass unnoticed. I want every test that expects a fresh install alongside another add-on to check count, order and the full IOCP entry the same way, without copying the same assertions into each test.

Today `AssertIocpEntry` takes a single XElement and checks its child element names (Name, Disabled, ManualLoad, Path) and their values ("IOCP DLL", "False", "False", ".\\Modules\\iocp4fsx.dll"). The English install test and the previous-uninstall test each repeat three lines before calling it: fetch `Addons(file)`, assert a length of 2, assert the first entry's Name is "Other Addon", then pass `addons[1]`. The es_ES test skips those lines and calls `AssertIocpEntry(Addons(file)[1])` directly. An extra entry or a reordering would slip through there, and a missing entry would only show up as an index error, not a clear failure.

Adding the missing asserts only to the Spanish test would create a third copy of the same block. I would rather replace the element-level helper with one that takes the whole XDocument and checks everything: exactly two Launch.Addon elements, "Other Addon" at index 0, and the full IOCP entry at index 1. All three tests build their input from `DllXml(OtherAddon)`, so they share the same expected outcome. The uninstall case also passes an empty `<Launch.Addon></Launch.Addon>`. It should still end with only two entries, which means the empty one is replaced rather than kept. The shared helper now pins that for this case as well. A comment on the helper should say what it checks.

The old helper's only callers are these three tests, so I can remove it rather than keep both. The output-message assertions stay in each test because they differ per case and per locale.